In the notification window, an action meant to show as one of the first two buttons disappears entirely when there isn't enough room for its button. The user then has no way to run it. Any such action should instead be reachable from the More Actions menu, and the actions should keep their original order. Closing the window also needs fixing: the embedded message browser is torn down even when something cancels the close, which leaves a window that is still open but broken. Measuring button labels should also stop leaking a graphics object every time.

Right now the loop over `actions` sends the first two actions (`x < 2`) down the button path. It builds an `AppButton` with `CreateActionButton` and adds it only if `maxRightBoundry + appButton.Width <= maxLeftBoundry`. If the button doesn't fit, nothing else happens. There is no else, and the action never reaches the More Actions branch, so it is lost. The comment even says so: the button "is not added, and the next one starts at the same x." My fix is to fold both checks into one condition. A button is placed only when x is below 2, the More Actions menu is still empty, and the button fits. In every other case the action falls through to the existing More Actions branch. I could add a separate else inside the old nested block. That would duplicate the menu-creation code, though, and it would allow a bad ordering: if action 0 overflows into the menu and a shorter action 1 still fits, action 1 would become a button while action 0 sat in the menu. Checking `mnuMoreAction.Items.Count == 0` keeps everything after the first overflow in the menu, in order. This relies on the More Actions branch adding items to `mnuMoreAction`, which I should confirm.

In `OnFormClosing`, the browser is disposed without regard to whether the close actually goes ahead. I'll call `base.OnFormClosing(e)` first so any subscribers can set `e.Cancel`, and return early if they did. The browser then stays alive for a window that stays open. I still need to check the rest of the method for an existing `base.OnFormClosing` call further down and remove it, so the event doesn't fire twice.

`CreateActionButton` calls `CreateGraphics()` and never disposes the result. Wrapping it in a using block fixes that. The size calculation stays the same: the measured width plus 28, with a height of 28.

Tests should cover a few cases. The first is a first action too wide to fit, which should show up in More Actions. The second is that case plus a narrow second action, and both should end up in the menu with no button. The third is two actions that fit, which should give two buttons and an empty menu. For closing, a handler that sets `Cancel` should leave `wbvMessageBody` undisposed, and an uncancelled close should still dispose it.